When the parameter table loads, a row whose ParNo is blank or non-numeric breaks the lookup that fills in parameter names, and the screen fails to load. Separately, saving edited parameters marks the data as changed even when the save fails, and the error is silently swallowed. Bad rows should be skipped, and save failures should be shown to the user and not counted as saved.

In the loop that fills ParName, I build a DataTable.Select filter by appending the raw ParNo string to "ParNo=". If that string is empty or not a number, the filter expression is malformed and Select throws. That probably aborts the whole fill over one bad row. I want to parse ParNo with long.TryParse after trimming it, skip the row when parsing fails, and build the filter from the parsed value. That gives a clean numeric literal. I prefer this to wrapping Select in a try/catch, because the filter is then always well formed and the intent is explicit. Skipped rows just keep whatever ParName they had.

In the save path, BChange is set to true before the try block. The catch does nothing useful with the exception ("ex = ex"). So a failed UpdataDtEdit or XmlConfigProvider.SetConfig still looks like a completed change, and the user is never told. I'll set BChange only after SetConfig succeeds, and show ex.Message in a MessageBox owned by the form. A test should check two things: a non-numeric or blank ParNo is skipped without an exception, and a save that throws leaves BChange unset.